The dream floor planner tracks why layout attempts are rejected using local counters with unclear names. One of them, `short_`, has a trailing underscore, and the others, `caps` and `bounds`, read like the layout's own caps list and bounds value. That makes the retry loop and the exhaustion error harder to read and easy to misread when diagnosing a seed that fails. The counters should have names that say what they count. Behaviour must not change at all: the same attempts, the same random draws, and the same exception message text.

In the planner's attempt loop, several counters record why an attempt is thrown away. `short_` goes up when the layout ends with fewer than `target` rooms. `caps` goes up when `DreamEndCaps.Choose` returns false. `bounds` goes up when `InRegion(result.bounds)` fails. All three feed the `InvalidOperationException` thrown once every attempt is used up. The problem is only in the names. `caps` and `bounds` sit right beside `result.caps` and `result.bounds`, and one line even does `result.bounds = Bounds(result)` just before `bounds++`. The underscore in `short_` is there to sidestep the `short` keyword, but the name reads poorly.

I'll rename them to `shortLayouts`, `capFailures` and `boundsFailures`. That matches the existing `markerFailures` and says that each one counts rejected attempts. I could have used `@short` or stuffed them into a small struct. The verbatim identifier is uglier than the current name, and a struct is more machinery than three ints need.

The main thing to check is that nothing visible changes. The labels in the exception message stay as the literal strings " short=", " caps=" and " bounds=". Anything that parses or matches that message keeps working. The loop control stays the same too: every `continue` and every check keeps its order. That matters because the comment warns that SeedCheck regenerates layouts and compares encodings. Nothing here touches the random streams or the attempt order, so seeds should give identical layouts. These are method locals, so no other file should reference them. I'll still search the file for any leftover use of the old names, because `caps` and `bounds` are common words and a missed one could quietly bind to something else or fail to compile.

For tests, it is enough to pin down the exhaustion message format. Force a failing configuration and check that the message still contains "short=", "caps=", "bounds=", "markers=" and "bestRooms=" with the counts filled in. Any existing seed-stability test should also keep passing unchanged.